The console's main panel can configure an application onto its main runtime and HTTP server, and a test covers that. Nothing covers the reverse, where the user unconfigures that application from the same panel. That path could break without anyone noticing. A test is wanted that starts from a fully configured application, has the user confirm unconfiguration, and then checks two things: that the progress trace reaches its end marker, and that the solution no longer appears in the module's solution list. This would protect the teardown flow just as the setup flow is protected.

Right now MainPanelConfiguresTheApplicationWithItsMainRuntimeAndHttp does everything inline. It patches adxinstalls.xml with the Oracle settings, opens the main panel through OpenMain with APPC1 as ACTIVE, and stages fake binaries such as sqlplus, adxd, valfil and adcrap. It then runs configuration and asserts the "[End]" trace. Next it kills the runtime daemon with a ps/grep/kill pipeline, and finally closes the form. An unconfigure test needs exactly that configured state as its starting point, and that setup is long and fragile.

I don't want to copy the setup into a second test. Instead I'll move the whole body into a private helper, ConfigureMain, which returns the FrmConsole and hands back the ModuleSolution and IAdxSolution through out parameters. The only behavioural change is at the end: the helper returns the form instead of closing it, so each caller decides when to close. The existing test becomes a call to the helper followed by Close(), so it keeps its assertions, because those stay inside the helper. I keep the out-parameter style because OpenMain already uses it, and the new test needs both mod and sol afterwards.

Unconfiguration probably inspects running processes through psadx in the runtime's bin directory. So before triggering it, I copy the host-built psadx from TestHost.Out/hostbin into RUN1/bin, overwriting any existing copy, and chmod it 755. Otherwise the step would fail to run the binary or find it not executable. I'll confirm that whatever the unconfigure path actually calls matches this. The daemon is already killed inside the helper, so the teardown should not hit a live adxd on port 1801.

The new test answers the confirmation dialog with Yes through AnswerThenProgress. It clicks btnDeconf and asserts that the trace contains "[End]". To pin the real outcome, it also asserts that mod.getSolutionList() no longer contains sol.Name, since checking only that the trace finished would not prove anything changed. It closes the form at the end. I'll also check that the button name matches the form's designer.